Every API test opens with the same three steps. It checks the answer's "Successed" flag and shows its "Message" on failure, then asserts that "Result" holds exactly one row. The copies are starting to drift: the server-check test never reports the message, so when it fails the cause stays hidden. Tests should read shorter, and every test should report failures the same way.

Today each test in ProcedureTests, and likewise in the taxpayer and server-check tests, gets a JObject from PostForm, PostJson or GetJson. It then asserts `answer.Value(Of Boolean)("Successed")` with the Message as the failure text and pulls the single row with `Assert.Single(answer("Result"))`. The server-check copy omits the message argument, which shows how easily these copies drift. I'll put the assertion pair into one helper in the Api module, next to the request functions. It takes the parsed answer and returns the single row, so call sites collapse to one expression. It has to return the row itself, not only assert, because callers go on to read "ID", "Name" and "Qty" from it.

In the JSON-post test the helper replaces the success check and the extraction of the new ID. The follow-up lookup by the Georgian name still calls Assert.Single directly with no success check. I'll leave that call as it is for now. The tests themselves pin the behaviour. A failed answer should now fail with its Message in every suite. An answer with zero or several rows should still fail through Assert.Single.